Editing an existing contract and saving it overwrites its creation time with today's date, so the original creation date is lost after any edit. Saving an edit should keep the creation time already stored, and only a new contract should get its creation time on save.

Right now the save routine fills the row from the form controls (SubsDate, CarrierPIC, ExpDate, RegionID), sets BranchID from frmMain.branchID, and also sets row["CreateTime"] to Helper.GetSysTime().Date every time. That happens for new and edited contracts alike. So each edit pushes today into CreateTime, and the comment next to it says so. The form already tracks its state in this.mode, and "N" appears to mark a new record. The simplest fix is to set CreateTime only when mode is "N" and leave the column alone otherwise. Because the row is probably loaded from the stored record during an edit, the existing value stays put.

I'll keep the value truncated to the date as before. I also need to update the comment so it describes the new behaviour. Other modes, such as a copy or view mode if any exist, still need a look to be sure "N" is the only path that creates a contract. A test should check two things: a new contract gets today's date as CreateTime, and saving an edit leaves an older CreateTime unchanged.